In VisibilityVM, the property IsMainGeomentryFrontReadOnly is backed by a field whose name says "Enabled" rather than "ReadOnly". That suggests the opposite meaning and makes the view model confusing to read and maintain. The backing field's name should match the property it serves.

VisibilityVM exposes IsMainGeomentryFrontReadOnly. Its getter and setter read and write a private field named _isMainGeomentryFrontEnabled, which starts as true, and the setter raises OnPropertyChanged with nameof(IsMainGeomentryFrontReadOnly). The code works, but "enabled" and "read-only" mean opposite things. Anyone reading the field can easily assume the wrong polarity and invert it later. I will rename the field to _isMainGeomentryFrontReadOnly. I could rename the property to match the field instead, but the property is the public surface, probably bound from XAML by name. Changing it would break bindings, and nameof would not catch that.

This is purely a rename. The initial value stays true, and the property name and its change notification stay the same. The field is private, so only this class can reference it. I still need to check the rest of the file for other uses of the old name. A test only needs to confirm that the default is true and that setting the property raises PropertyChanged for IsMainGeomentryFrontReadOnly.